The session-start analytics events keep their experiment variants in a field with a vague name and clear it in the constructor for no purpose. Tidy this up so the field's name says what it holds and the redundant call goes away. The payload sent to analytics must not change.

FvdStartSessionEvent keeps the variants in a private readonly field called `_list`. The constructor first calls `_list.Clear()` and then adds one RollExperimentEvent.SettedVariant for each key/value pair in the dictionary it receives. Parameters then returns that list as ExperimentVariants. The field initializer creates a fresh empty list, and the constructor is the first thing to touch it, so the Clear call can never remove anything. The name `_list` describes the type, not the contents. The same pattern appears in FvcStartSessionEvent, so I am fixing both together to keep them consistent.

I rename the field to `_experimentVariants` to match the ExperimentVariants key it feeds, and I delete the Clear call. Nothing outside the class can see this change. The field is private, and the anonymous object's property name stays as it is, so serialized events come out identical. A test should pin this down: given a dictionary, Parameters should expose ExperimentVariants with one entry per pair, and an empty dictionary should give an empty list.